When a player gets a second tournament reward in the same session, opening its third pack no longer goes back to the draft; the packs page stays open. Every reward should return to the draft after its third pack, and the opened cards should all be saved.

In PackManager, pack_count counts tournament packs opened, and only the branch where pack_count == 3 calls BackToDraftFromRecievePacks. Nothing resets the counter, so on a second reward it probably goes past 3, that branch never matches again, and the player is stuck on the packs page. I'd reset pack_count to 0 inside that branch, next to the return to the draft. Resetting it when packs are received would also work, but the third-pack branch is where one reward ends, so the reset belongs there. The player_objects cleanup has a similar build-up across packs: cards are hidden and reparented to UIRoot but never destroyed, and the list is never cleared. I'll destroy them and clear the list.

The tournament test should open a second reward with "call UIManager.OpenRecivePacks 1", open and finish three packs, and check that packsPage is inactive. After a restart, the saved card count should include the second reward's cards, so the expected value goes from 36 to 63.